Auto-sizing a disc-spring stack with reduced-thickness (cone-blank) discs enabled picks the wrong result or skips valid sizes. When a disc is given without a parallel count, the stack gets more parallel discs than intended. Both auto-sizing search methods should check the reduced thickness that belongs to the thickness being tried. The parallel count should respect a 15% margin on F75. Designers should then get correct stacks.

In both auto-sizing search loops (the "first found" and the "best fit" paths), each size j has three thickness entries, stored at index j*3+p. t and tp are read with that index, but the Head check looks at tp[j]. That is a different series entry, so it decides from an unrelated disc whether a reduced thickness exists. The search may then break out of a size that has a valid tp, or go on with one whose tp is zero. I am changing both checks to tp[j * 3 + p], so they match the values just assigned to BS_Para.t and BS_Para.tp. The existing "if p isn't 0, break" logic stays as it is.

Separately, when n isn't given, n is computed as Ceiling(F2 / F75 * 1.15). Because of operator precedence, that multiplies the ratio by 1.15. The intent is to divide by F75 * 1.15, so I am adding parentheses. This gives a smaller parallel count, which then feeds Friction, CalcK and the computation of i. Tests should pin the combined-table Head auto-size for both Method values: expect D 225, t 12, tp 11.25, n 1, i 5. They should also pin n derived from F2 and F75 for a given disc.